A level finished in exactly 150 seconds is rated one star and 1000 points, worse than both 149.9 (three stars) and 150.1 (two stars). Exactly 150 should earn two stars and 3000 points so the rating never drops as the time improves.

In showRating, _totalSecs below 150 gives three stars and 5000. The next branch requires _totalSecs to be strictly greater than 150 and below 250, and everything else falls through to one star and 1000. Because the two tests leave a gap at exactly 150, that value drops into the last branch. The doc comment even records this behaviour. I want the bands to meet: under 150 for three stars, 150 up to but not including 250 for two, and 250 and above for one. The smallest fix is to make the lower bound of the second test inclusive. I won't reorder or rewrite the chain, and the 250 cut-off stays as it is.

The win screen in newGameWinScript has the same gap in its showRating, so I'll fix it the same way there and update both doc comments. A test should check that 149.9 gives three stars, 150.0 gives two with 3000, 249.9 gives two, and 250 gives one with 1000.